The planting-configuration view model exposes its planting controller model under two names. One is a misspelled alias, ModeloAplicacaoControladoroPlantioDeMuda, that some map views bind to. Keep one correctly named property and point every view at it, so bindings stay consistent and typos stop spreading.

The view model has ModeloAplicacaoControladorPlantioDeMudas as the real property. It also has a pass-through, ModeloAplicacaoControladoroPlantioDeMuda, documented as the name some views bind. The navigation screens build their PerspectiveMode bindings from path strings, and those strings use the misspelled name. Dropping the alias is better than keeping it with an obsolete marker. These are string binding paths, so nothing at compile time would warn anyone still using the old name. A leftover alias just invites more such bindings.

Deleting it turns any stale path into a silent binding failure, not a compile error. So every view that references the alias has to move to the real name. That covers the PerspectiveMode bindings in the two map screens, plus any other screens that still need a search. I'm also fixing the lightbar bindings that all point at ComandoAlteraParametro so they use DistanceToLine, LineNumber and ArrowOn. I'm fixing the continuous-telemetry binding that reuses the point collection too. A test should check that each binding path resolves against the view model.